The PvP point rules are written as bare numbers in several places. The 90-point cap sits inside the energy-item visibility checks, and the 30-point round cost sits in the lobby deductions. Each copy can drift from the others, so changing the cap or the cost means finding every literal. I want each rule defined once and used everywhere.

UseEnergyItem hides itself and turns off its arrow when the selected profile has fewer than 1 energy item in BeforeGameItemQty, or when Manager.UserProfileManager.PvpPoint equals 90. It makes that check once at setup and again every frame. The 90 is the point cap, but the code never says so. The Lobby deducts 30f in three separate start-game paths. A scene-loading check also compares StartGameState to 0 rather than to an enum member. If the cap changes in UserProfileManager and not here, the item could stay visible at the new cap, or hide below it.

I'll add named constants on UserProfileManager, PVP_POINT_CAP and PVP_GAME_COST, so they sit beside PvpPoint. I'll use them both here and in the Lobby, and compare against StartGameState.None instead of 0. I'll keep the exact-equality test against the cap rather than switching to >=, so behaviour stays the same. PvpPoint is probably a float, since 30f is subtracted from it, so equality still depends on it landing exactly on the cap. That is worth a separate look. A test should confirm the item hides at exactly the cap and with zero stock, and stays visible one point below the cap.